The Android adapter code is full of redundant casts, such as casting Activity to Activity before taking its LayoutInflater, or casting the result of FindViewById<T> to T. They add noise and compiler or IDE warnings. Remove them without changing behaviour, so the list and view code is easier to read.

In this file, two row renderers inflate their layouts through ((Activity)Activity).LayoutInflater: one for wunddokumentation_item and one for wunddokumentation_overview_item. Activity on the fragment or adapter is probably already typed as Activity, so the cast is an identity conversion. It does nothing at runtime and only draws a redundant-cast hint. The same pattern turns up in many other adapters. There are also casts around generic FindViewById<T> calls, which already return T, and around inflater.Inflate, which already returns a View. So I'm cleaning them all up in one sweep instead of file by file.

I'm dropping the casts rather than adding a typed helper or a local variable, because the member already has the right type and a wrapper would only add indirection. The one thing to check is that Activity is declared as Activity, or a subclass of it, wherever the cast goes. If it were typed as Context or object somewhere, removing the cast would break compilation rather than behaviour, so a clean build is the real test. Inflation, recycling of convertView and binding removal all stay the same.